When a saved disk-space comparison is reopened, it is rebuilt without the saved metric or structural roots, and the rebuild cannot be cancelled. The saved focus is also checked through a single entity id per row. A reopened comparison should match what was saved, stop promptly when cancelled, and find its focused row again on either side.

Today the restore path runs AnalysisComparisons.Compare(previous, current) on a background task. That call receives only the two snapshots. The saved view's Metric and the saved StructuralRoots are never passed, so the rebuilt rows can differ from the ones the user saved, and the cancellation token is not observed until the work is finished. I plan to call AnalysisComparison.Build with the snapshots, saved.View.Metric, saved.StructuralRoots and the cancellation token, so the restored table is computed the same way as the saved one and can stop part-way.

The focus check also has to change. It currently compares CompareEntity(r, FocusKind) against FocusNode. With the new build, a row may hold several node ids on each side. So I use the side that saved.View.PreviousFocus names, take that side's NodeIds, and require exactly one row to contain FocusNode. A row that has no entry on that side must not match, which is why the null comparison is written as == true. Other code that uses FocusKind probably needs a look. Tests should cover restoring with a non-default metric, cancelling during the build, and a focus on the previous side that resolves to exactly one row.